The test that switches from Jan to Marie restarts the phone before Jan signs out, so it never checks a sign-out and sign-in on the same running app. Users switch accounts without relaunching, and Marie must not see Jan's card-activation notification there.

Right now, after Jan taps the notification and lands on CardsListManagerActivity, the test calls phone.Start() to relaunch the app. It relies on Jan's session resuming, then taps htc_header_menu_burger and "Se déconnecter", and signs Marie in with SignInToHome. The assertions then check that HomeActivity shows and that no notification_title is present. The relaunch drops any in-memory state from Jan's session, so the test cannot catch notification data leaking across accounts within one process, which is the case that matters.

I'll drop the restart and press "back" from the cards list instead. I expect that to reach a screen with the burger menu, probably home, but I still need to confirm that. Then Jan signs out as before. Keeping the existing assertions on Marie's home is enough. The comment also needs to say that the app stays running.